Tidy the press command for UI buttons without changing what it does. Its comment says the command calls METHOD first and then the button's other methods, but a tap actually calls the shown button's methods in that button's own order. The code also checks which button is shown twice. The comment should describe the real behaviour, and the shown button should be found once.

Today `Press` collects every `HostButton` whose `methods` match the spec, either exactly or by a dotted suffix either way. It throws a `CommandError` ("no … button is shown") when such buttons exist but none `Shown`. Then it iterates `buttons.First(b => b.Shown).methods`, or just the spec when no button matches. So `Shown` is evaluated once in `Any` and again in `First`. `Shown` probably walks the hierarchy, widget and collider state, so the two checks are at least redundant. If they ever disagreed, `First` would throw a bare `InvalidOperationException` instead of the command error. The method comment is also wrong. It says METHOD is called first, then the other methods. In fact the shown button's list runs in its stored order, and METHOD may not come first.

I'll pick the shown button once with `FirstOrDefault`, throw when buttons exist but that result is null, and iterate `shown?.methods ?? new[] { spec }`. This keeps the three cases: a shown button, matching buttons with none shown, and no matching button. I'm not restructuring further, because the matching rules and `Call` semantics should stay as they are. I'll rewrite the comment to say each method is called on the first active component that has it, and rewrap the `HostButton` comment to the file's width. Tests should cover four things: a shown button runs all its methods in order, a hidden-only match gives the error text, an unmatched spec calls itself, and with several matches the first shown one wins.